Under Mono, the Crono Programma form misbehaves. The associations dialog opened from "Attività del Crono Programma" does not come up with the crono form's size. The form also closes on menu clicks that are not "C H I U D I". Only the close entry should close it, and the dialog should match the form on Mono as on Windows.

The menu click handler reads the clicked entry through formMenu.txtMenu and calls Close() when the text is "chiudi" or starts with "menu". That second branch is probably meant for some other menu style. Here it can make the form close when the click is not the close entry. So I restrict the close branch to "chiudi" and leave the "attivit" branch as it is. Apart from the closing "..", the activity entry is also the only item in the array without a "|n" suffix, so I give it "|30" like the close entry. I still need to check what txtMenu returns for the header and separator rows.

For the dialog, its Load copies this form's bounds. Under Mono, though, a size set while the window is being mapped is not kept. The fix is to assign My.Forms.frmAssociazioni.Bounds = Bounds before ShowDialog, so the size is in place before the window appears. On Windows this should change nothing, because Load sets the same bounds again. Comp still switches to "_Crn" and back to "computo" around the dialog. A test should check that clicking the activity entry opens the dialog with this form's Bounds, and that only "chiudi" closes the form.